Step 001-2 of the Part001 run writes two separate console lines. One covers the compiler-generated `<>c` closure class: the binary block it converts and whether the cached delegate field is set. The other covers the GetVersion display-class closure: the fits result and the pair it projects. Other steps, such as 016-25, are being brought into line so that each step reports on one line. Step 001-2 should do the same. It should print a single "001-2" line carrying both results, so output checks see one line per step.

At the moment, `Part001` calls `_BinaryStringListToDecList_b__29_0("11101100")` on the static `__9` instance and then sets `__9__29_0` to a converted delegate. It prints a "001-2" line right away with the `<>c` class name, the block value and whether that cached delegate is non-null. It then builds the `__c__DisplayClass24_0` closure, runs `_GetVersion_b__0` and `_GetVersion_b__1` on a fresh `VersionInfo`, and prints a second "001-2" line. That line has the display class name, `fits`, and the pair's class and its two fields, `<version>i__Field` and `<capacity>i__Field`.

I want the step to report once. The simplest way is to drop the first `Console.WriteLine` and move its text into the final one, joined with "; ". All the values the first line used are still in scope at the end: `cClass`, `block`, and the static `__9__29_0`. That makes a temporary string unnecessary here. The 016-25 step needed one because its defaults are read before the settings are overwritten. Here `__9__29_0` is assigned before the display-class work and the lines shown never touch it again, so reading it later probably gives the same answer. I should still check that none of the code in between resets it.

The catch is ordering. If anything in the display-class section throws, the `<>c` results no longer reach the console, because the combined line is only printed at the end. That is acceptable, since the step fails either way. Any test or expected-output file that matches two "001-2" lines probably needs updating to expect one line with both parts, in this order: `<>c` first, then the display class.